When settings are loaded from the settings file, the deserialized object is stored in a local variable named MeasuringSystem, which is also the name of the generic class itself. This is confusing to read and maintain. Give the local variable a name that clearly describes the previously saved instance, with no change in behavior.

In the settings-loading code, a BinaryFormatter deserializes the contents of SettingsFile into a MeasuringSystem<T>. It then copies m_Device into this.Device, and copies m_bActive and m_bRequiresPosition into the current instance. The local holding that result is named MeasuringSystem, the same as the enclosing generic type. The code still works, because C# resolves the name by context, but it reads as though fields were being pulled from the type. A reader can easily confuse the local with the type or with the current instance.

I'll rename the local to savedSystem. The name says it is the instance that was persisted and is now being read back, as opposed to the live one. Nothing else needs to change: the declared type and the cast target stay as the type name, and the three field reads move to the new local. The rename affects only this scope, so no other code depends on it. There is no behavior to test beyond confirming that it compiles and that loading still restores Device, m_bActive and m_bRequiresPosition from the file.